Contour plates exported as 2D members (plane areas) get their system alignment and depth eccentricity from the plate's Tekla depth position alone. The member axis location used for the rest of the export is ignored, so slabs and walls can land on a different reference plane than the user chose. We want both values to follow that axis location, so the analysis model matches the intent. The material-type, date-format and other helper calls in the builder must keep resolving to the Tek utilities, even now that shared exchange helpers are also in scope.

In the builder that turns contour plates into 2D members, the member is built with `MemberSystemAlignment` from `plate.Position.Depth.GetMember2DAlignment(part)` and `EccentricityZ` from `plate.Position.GetMember2DDepthEccentricity(part)`. Both use only the plate's position and the part, so the member axis location the builder works with has no effect on 2D members. A user who sets the axis to something other than what the Tekla depth implies gets plates whose alignment and offset disagree with that choice. The fix is to pass `MemberAxisLocation` into both calls, so alignment and eccentricity come from the same setting. I should check how `MemberAxisLocation` is exposed to this builder and that it is set before plates are processed.

The overloads that take the axis location are probably in the shared exchange library, so I am importing `Ralnelix.Structural.DataExchange.Utilities` here, as the services and the other builders do. The `Ralnelix.Tek.Core.Utilities` namespace creates a name-resolution problem. The file calls `Utilities.MaterialTypeConverter.GetMaterialType`, `Utilities.MaterialTypeConverter.IsConcrete` and `Utilities.EnvironmentData.LongDateFormat` with a bare `Utilities` prefix. Inside `Ralnelix.Tek.Core.Builders.ModelData`, the compiler looks outward through enclosing namespaces before using directives. Now that a `Ralnelix.Tek.Core.Utilities` namespace exists (it holds the reinforcement geometry helpers), `Utilities.` binds to that namespace, which has no `MaterialTypeConverter` or `EnvironmentData`. I could add a using alias instead, but an alias named `Utilities` would be just as easy to misread. Full qualification as `Ralnelix.Tek.Utilities.…` states the intent plainly and matches the qualification in the material mapping in the services code.

Edge cases: a plate with no Tekla material still falls back to `MaterialType.Other`. The unknown-material bookkeeping for cross sections still uses the Tek converter and should behave the same. The slab-created notification still chooses concrete slab or contour plate text through `IsConcrete`. The hinge details still format dates with the Tek long date format. For 2D members, I need to check that for each depth setting (front, middle, behind) the combination with each axis location gives an alignment and eccentricity that agree with each other. Otherwise the member gets offset twice or not at all.

Other files that now import the exchange utilities probably need the same bare-prefix checks. The exchange runner already qualifies its own `using`, and the service qualifies its converter call. Tests should fix the expected `MemberSystemAlignment` and `EccentricityZ` for a plate under each depth and axis-location pair. They should also confirm that material type detection and the concrete-slab classification are unchanged after the qualification.